The run test suite covers the basic launch, the rocket's thrust and buddy unlocking, but several gameplay systems still have no test. Nothing checks the level events: clowns, fly dogs with their warning, gift boxes, the hooray chunk that switches the background from Circus to Night, or the ladder event that throws frisbees. Nothing checks how W acts on the monkey, beehive, pinky balloon and sliver mounts. The spurt, invincible and magnet skills are also untested. I want end-to-end tests that drive real frames and input and confirm each of these behaves and then ends.

The existing tests in RunTests start a run with Run(), meet scene items with Meet, and drive the game through play.Do scripts or play.host.Frames. J15 already reads M.mRole.transform.position.y inline for the rocket. The mount test I'm writing compares the rider's height many times, so I'll add a static Y property next to M and G. That keeps those assertions short enough to read.

For J14 I'll set hoorayProbability to 1 on every CDLevelNode, so the hooray chunk is certain to come. I'll also give the role a CSInvincible with a long duration, so hazards can't end the run before each event has had its chance. The loop advances ten frames at a time, with a 3000-frame cap. It stops once a fly dog and its DogWarning have both been seen, a gift box holding a CSceneItem has appeared, and the Night background is active. Hooray counts as seen when G.levelNodeCount is -1 while Join is active. After the loop I'll assert that clowns were crashed, that Circus is no longer active, and that Night/Layer1 has at least two children. That last check depends on the scene fixture. Each background layer's item templates are only 10 and 8 wide, so the fixture also has to give layers a layerMinWidth of 20. Then a layer has to fill with more than one item, and the count says something real about the layer being populated.

For the ladder event I'll set extractCoinRatio to 0 and strip every chunk type except Event and Coin, so the ladder is the only thing that can happen. The timeline is: the ladder sits at y 0 after 40 frames, and a frisbee exists 70 frames later. Sixty frames after that, the frisbee has moved more than 5 units left of where it was and the rider is dead. After 150 more frames, Scene/Fixed should be empty, which shows the event cleans up after itself.

The mount test follows each mount from the moment it is met. The monkey is met through the unlock tutorial, so the test closes that dialog first. On the monkey, a short W press jumps more than 2 above ground, and the rider lands back level with ground to one decimal place. The beehive lifts more than 1 and settles back the same way. The pinky balloon rides above 2; holding W dives more than 2 below that, and releasing returns to the top. The sliver is checked in two parts. Its arrow must reach past forwardDistance, with the end object sitting at the arrow's width. A single-frame W press must hide the sliver at z above 500 and put the rider within 0.4 of the arrow's target height. A second press 16 frames later must bring it back at x above 2. One more fixture change probably matters here: mount sprites are set not to play automatically, and that is likely why mount animations never run in tests. I'll drop that setting so the mounts animate as they do in the game.

For skills, spurt must set mVelocityScale to 4.6, make the rider invincible and play the Rig animation. After G.skillTime[0] seconds at 30 frames per second, the speed must be back to 1 and the animation stopped. Invincibility lingers briefly after that and is gone within 40 more frames. The invincible skill lasts skillTime[2]. For the magnet, I'll move a met gold 2 right and 3 up, out of direct reach. While the magnet is active the gold must still be collected; after skillTime[3] has passed, an offset gold must stay valid.

These tests depend on frame counts, and the exact windows come from the game's own timings. When one fails, I'll first check whether the timing moved before deciding that the behaviour broke.